This controller is littered with comments that only cite ticket numbers: "CCRG-111", "Tracker 1965", "CCRG-764 : Review and repair…", trailing "//CCRG-1143" tags and the like. They explain nothing about the code beside them and point to a tracker a reader may not have. They make the visibility, defaulting and save logic harder to scan. I want these reference-only comments cleared out of the file so what remains describes behaviour. Nothing the controller does should change. Explanatory comments that describe how the code works must stay.

The file mixes two kinds of comments. Some describe behaviour. One says the ALS default is applied only when ALS_ASSESSMENT is still empty. Another says threadCount is static and shared across instances and save paths. Another says a DESCR edit saves only the instruction 3 row. Those carry real information. The other kind is a bare ticket reference, sometimes with the ticket's title pasted in: "//CCRG-111", "// Tracker 1965", "//CCRG-1458", "// CCRG-1942: Other Complaint section > Validation Issue", "//Rule-Out Diagnosis AND ALS ASSERSSMENT - 888: Configurable ALS and rule out". These tell a reader which tracker item once touched the line. They say nothing about what the line does now. The cleanup targets only this second kind.

My rule is simple. If a comment's content is a ticket id plus a headline, it goes. Where that comment sits on its own line, I drop the line. That happens in isVisibleComDuration, above isVisibleALSAssessment, in the ComplaintLength setup, in OnChangedPR_INJURY_LOCATION, and in the ChartModel highlight branch. It also happens in the save block around PTID and CCDURATION, and before SetALSAssessmentAndRuleOutDiagnosis. Where it trails a statement, I strip only the trailing part. That covers the ISVISIBLEDURATIONOFCOMPLAINT assignment, the ALS_ASSESSMENT == 3 check, the als_assessmentValue assignment and the ALS_ASSESSMENT write-back. It also covers the DESCR property check, the SaveInstructionTableRowThread signature, the ISVISIBLEINSTRUCTIONGIVEN assignment, the RaisePropertyChangedEvent call and the descr local.

One comment is mixed: "//show/hide ALS_ASSESSMENT CCRG-919:ALS Billing Ideas". The first half matches its sibling "//show/hide RuleOutDiagnosis" and is useful as a section marker. So I keep "//show/hide ALS_ASSESSMENT" and cut only the ticket tail. Likewise, "//doesnt save prior" on the DESCR null assignment has no ticket number, and I leave it alone.

Once the first comment in isVisibleComDuration goes, a blank line left behind would open the lambda body with whitespace. I remove it too, so the body starts at the DP_COMPDURATION check. The save block has odd mixed indentation (tabs and spaces). I leave that as is to keep the change purely about comments and avoid noise in unrelated lines.

I considered a broader option: rewriting the ticket titles into explanatory comments. For example, I could turn "CCRG-1942: Other Complaint section > Validation Issue" into a note that ComplaintLength is 50 when NEMSIS_FINAL is set and 255 otherwise. That would mean inferring intent I can't verify from this file alone. Where the intent is already documented, such as the ALS default behaviour, the existing prose comments already cover it. So I stick to removal.

There is no behavioural risk as long as only comment text changes. Every expression, condition (the == "0" check, GetDecimal() == 3, the "DESCR" property name, the "3" instruction id), and call order stays identical. The Interlocked guard in SaveInstructionTableRowThread is untouched. A test can't really pin down a comment removal. The check is that the project builds and existing tests for visibility and saving behave exactly as before. Reviewing with whitespace-insensitive comparison should show no non-comment token changes. A grep for "CCRG" and "Tracker" in this file afterwards should come back empty.